When two computed-column definition windows are open in the same session for different elements, saving in one window can write the other element's columns, or overwrite them. Each window should edit and save only the computed columns of the element it was opened for.

On first load the page fetches the config for ElementName and stores it under one fixed session key. On postbacks it reads that key back as the RecordBrowseTermConfig it edits. So if a second window opens for another element, it replaces the stored config. The first window's next postbacks then add and save against the wrong element's data. The fix is to make the session key include the element name. The first load stores the config under a key with ElementName appended. Postbacks read it using Request.QueryString["E"]. I assume ElementName comes from that same query parameter, but I should check that the two always match, or postbacks will miss the entry.

Two windows open for the same element still share one entry, which is acceptable. One entry per element now stays in the session. The btnOk save path probably needs a look to confirm nothing else reads the old fixed key. A test should open windows for two elements in one session, add a column in each, and check that the first element shows only its own column.